The profitability report for an employee and client comes out wrong when the employee's hourly rate changes partway through the reported month. An open-ended rate that starts mid-month is ignored entirely. Corrections, RCP time and their costs reflect only one rate period. Posting cost is charged at the full month's working time for every rate period. Records on the last day of the period are dropped: corrections made during that day, RCP entries and additional activities on the final day of the following month. Each rate period should be costed on its own share of the work, and the periods should add up to correct totals.

The report first selects the salary records that overlap the requested period. A record with an end date is matched by a proper overlap test. An open-ended record (DataDo null) is only matched when start >= DataOd, meaning it began on or before the first day. So a rate that starts on the 16th with no end date is skipped altogether. The correct condition is simply that it begins no later than stop.

The main loop goes over rate periods (kp.Key as a DateRange, kp.Value as the cost per minute). Inside it, IloscDokPoprawionych and KosztPoprawiania are assigned rather than added to, so only the last period survives. PoliczKosztPracy gets the outer start and stop instead of the period's own bounds. That means the RCP query covers the whole month on each pass, and CzasRCP/KosztRCP are overwritten with the whole month priced at the last rate. KosztKsiegowania is built from k.EfektywnyCzasPracyMin, which is probably the running total across periods, so earlier minutes are charged again under each later rate. My plan is to pass kp.Key.Start and kp.Key.End, plus the period's own working minutes (the loop's time value, converted to decimal), and to turn every one of these assignments into accumulation. I considered resetting per period and keeping the outer dates, but then RCP cannot be split by rate at all.

Accumulating CzasRCP means it has to be zeroed together with the other totals where the item is reset. That reset currently clears KosztRCP but not CzasRCP, so the reset needs that one extra line.

The date bounds are the other half. GetPoprawione compares DataPoprawienia <= End.Date, which drops anything after midnight on the last day. The RCP query uses Stop <= stop shifted by a month, which has the same problem. GetCasPracyCzynnosciDod uses stop.AddMonths(1).EndDay(). For 30 April that becomes 30 May, so 31 May is lost. Switching all three to a half-open upper bound, "< stop.AddDays(1)", applied before the month shift, fixes this uniformly. 30 April becomes 1 May and then 1 June, so the whole of May is covered. For a period ending on the 15th, the result is the 16th, and the periods still meet without gaps or overlap. When rentownoscWgMiesCzynn sets the shift to 0, the same bound works within the month.

One edge case: a correction, RCP entry or activity lands in exactly one period only if the DateRange values partition the month. Adjacent end/start dates such as the 15th and 16th work with these bounds. If the periods overlapped, counts would be doubled, so that is probably worth checking where the ranges are built. Also, the RCP filter requires both Start and Stop inside the window, so an entry spanning midnight into the next period falls into neither. That is unchanged behaviour, but worth remembering.

The test should use one employee with 30 per hour until 15 April and an open-ended 60 per hour from 16 April, reporting on April. It needs an Eva document on the 10th and an Optima document on the 20th, one corrected on the 10th and the other at noon on 30 April. It also needs RCP entries on 5 May and on 31 May, plus an activity on 31 May. The assertions should pin down the values. Posting cost is 2.5, from 1 minute at 0.50 plus 2 minutes at 1.00. Two corrections and the Eva document give a correction cost of 4.5. RCP is 90 minutes costing 60, and additional activities come to 10. Each figure fails under one of the defects above.